When a run ends, the scenery rotation winds down slowly. If the player continues through a rewarded video, or starts a new run before that wind-down finishes, it keeps changing the Diorama's speed during the countdown and play. A duplicate GameController also keeps setting itself up after destroying itself.

Today `SlowAndStopRotation` runs after a fall and keeps lowering the rotation speed. Neither `StartGame` nor `RewardedCompleted` cancels it. With a long `slowdownRotationWhenFallen`, the Diorama animator's speed still drifts while the restart countdown shows. I'll stop that coroutine by name at the top of both methods. The string form of `StopCoroutine` only stops coroutines that were started with the string overload, so I still need to check how `SlowAndStopRotation` is launched. A handle field would also work, but stopping by name is enough for two call sites.

Separately, in `Awake` the duplicate branch calls `Destroy(gameObject)` but then falls through. The destroyed copy still calls `DontDestroyOnLoad` and the rest of the setup. Returning right after the destroy ends that. A test should set a slow wind-down, fall, press the rewarded button, and assert that the Diorama speed stays the same during the countdown.